The enemy-summon sync path in UnitManager strips a summon's sync key down to its unit key by repeating the same "cut at the last '#'" expression in more than one place. Inside the per-unit loop, it also recomputes SyncKey(unit) several times for each unit. This is a small cleanup request. Behaviour should stay exactly the same. The wanted outcome is that the key-parsing convention lives in one place, so the two call sites cannot drift apart, and that the sync loop is easier to read.

Today there are two places that turn a summon's sync key, which has the form "<unit>#<n>" as UnitSpawn gives it, back into the army unit key. One is the summon event handler that calls EnemySummon. The other is the info-sync loop that spawns a missing enemy unit via UnitSpawn. Both use key.Substring(0, key.LastIndexOf('#')) inline. If the key format ever changes, both places have to be found and edited together. I'll pull this into a small private static helper next to SyncKey and Mirror, with a doc comment recording the expected format, and call it from both sites.

In the loop over units.ToArray(), SyncKey(unit) runs twice per unit: once for the ContainsKey check, then once more for either Remove or the Contains check. I'll compute it once into a local. SyncKey only reads isPortal, the Hero type and syncKey, so caching the value doesn't change the result. The branches are untouched: matched keys are removed from awaitedSummons, and unmatched, non-awaited units are synced with unit.Sync(unit.transform.position, 0f).

One edge case stays as it is. A key with no '#' makes LastIndexOf return -1, and Substring throws, exactly as it does now. I'm not adding guards here, because that would be a behaviour change rather than a refactor. A test should confirm that a key like "Goblin#3" maps to "Goblin". It should also confirm that a name containing '#' splits at the last one, and that enemy summons still spawn and sync as before.